The cogeneration activation check still uses the older appoint-type and combustion-mode enum values, which no longer match the RT2012 enums the rest of the engine is moving to. It should use the RT2012 names and keep deciding exactly as before whether the backup boilers run. Otherwise this module does not line up with the renamed types used by the other generation and tank code.

The method computes m_P_activ_coge as the combustion generator's Pn_Gen_Ch times m_Taux_Ch_Activ_Coge. It then marks the combustion generator as running in two cases. The first is when m_Id_app_inte is the backup type and aQreq is strictly greater than aRat_puiDispo times m_P_activ_coge. The second is when it is the non-backup type and aQreq is strictly positive. In either case it sets both Id_a_fonctionne and Id_a_fonctionne_h_plus_1. Otherwise it sets only Id_a_fonctionne to the stopped state. The logic is fine. The problem is that it refers to E_Type_Appoint.Appoint and Non_Appoint, and to E_Mode_Fonctionnement_Combustion.ON and OFF. Those are not the RT2012 member names. The neighbouring code is already being moved to RT2012 names such as RT_Types_Fonctionnements_Generateur.Chauffage and the renamed tank methods.

I map Appoint to Appoint_integre and Non_Appoint to Appoint_separe. The comment "chaudière appoint" supports the first mapping, but I should still confirm both against the enum definitions. I map ON to Chauffage and OFF to Arret. I also reword the existing comment about the next-hour flag so it names the new states, leaving its meaning unchanged. I leave the conditions and thresholds alone. A test should cover the integrated backup with aQreq just above the threshold, which should run, and exactly at it, which should stop. It should also cover the separate backup with aQreq at zero and just above zero.